Several detail views call ControlBindings.AddBinding for their Title editors with differently named or extra arguments. The External Service view passes a stray fmtValuesOnly option. All of them should use the same binding call, so the views compile and Title validates on each keystroke.

In this view, the Title binding uses the generic AddBinding<CscTextEdit, string, ExternalServiceDetailViewModel, string> overload. It binds TextEdit.Text to Title with updateMode set to OnPropertyChanged, and it also passes fmtValuesOnly:false. The other detail views have the same kind of drift. They use mode:, source2:, updateModeTarget:, trimValue: and updateOnEnter:, and some use renamed parameter names. I am bringing all of them onto one set of parameter names, with the update mode passed as updateMode. Renaming around the stray option is not the fix. The comment asks only for a two-way binding that updates on every property change, and updateMode alone covers that.

Before dropping fmtValuesOnly, I still need to check AddBinding's defaults. Removing it must not change how a string-to-string value is formatted. That probably makes no difference here, but I should confirm it. I keep the explicit type arguments. A test should check two things. Typing in the title editor updates vm.Title on each keystroke. The Title validation rule reacts before the editor loses focus.